The trigger script in `madaraktrigger` that sometimes spawns a flock of birds is hard to read. Its tag check nests parentheses oddly across a long chain of ORs. It casts literals to float inside the random range. It writes the chance test as a negated "greater or equal". It stores the spawned object in a local variable that is never used, and it spells out `base.transform`. Sibling trigger and breakable scripts are getting the same tidy-up. The behaviour must stay exactly the same: same tags, same roughly one-in-fifteen chance, same spawn position and rotation.

Today `OnTriggerEnter` does the following. It checks whether the entering collider's object carries the "Player" tag or one of "ellenfel1" through "ellenfel18", and whether `johetamadar` is set. If both hold, it draws `veletlen1` from `Random.Range((float)0, (float)15)`. It spawns `madarak` when the value is not ≥ 1. It assigns the result to a `Transform` local that nothing reads. Then it resets `triggercounter` and clears `johetamadar`. The extra parentheses group only the first few ORs, and since OR is associative they change nothing. So I can flatten the whole disjunction into one parenthesised group and leave `&& this.johetamadar` outside it. That keeps the precedence identical: the flag still gates every tag.

For the random test, `!(veletlen1 >= 1)` equals `veletlen1 < 1` for any finite float. `Random.Range` never yields NaN here, so the flip is exact. `0f` and `15f` replace the casts with the same values. I'll drop the unused local and its cast and just call `Instantiate` for its side effect. Writing `transform.position` instead of `base.transform.position` is equivalent. Once the local named `transform` is gone, the bare name resolves to the component's own transform, which is exactly what the old code meant. Keeping the local while also dropping `base.` would shadow it, so both edits have to go together.

I'm not merging the tag checks into a lookup set or a shared helper, even though the same ellenfel chain appears in `breakable_wall` and a shorter one in `lo_sprint`. This pass is meant to be a behaviour-preserving cleanup across several scripts, not a redesign. The sibling files are getting the same treatment: negations flipped, `return;` dropped, casts and `base.` removed. A check should confirm that a tagged object entering while `johetamadar` is true resets the counter and flag. It should also confirm that `madarak` appears only when the roll is under 1, at the trigger's own position and rotation, and that an untagged object or a false flag does nothing.